In the zone grid handlers, the code that centers the map on the selected zone stores its coordinates in locals with meaningless numbered names such as argparams24, argparams25, argparams3 and argparams2. In two places the numbering even runs backwards between latitude and longitude. A reader cannot tell which value is the latitude, which is the longitude, or that the rectangle case computes a midpoint. I want these locals to have descriptive names in both places so the intent is readable and a latitude/longitude mix-up is easy to spot. Behaviour must stay exactly the same.

Two handlers in this class center the map on the selected zone when it has a rectangular or point-like shape, and they share the same pattern. The code reads the ZonaShape cell of the first selected row of dgGridViewZonas. When it is "00", it computes half the difference between Latitud1 and Latitud2, plus Latitud2, which is the midpoint latitude. It does the same for the longitude columns, then calls executeScript("setCenterAndZoom", lat, lon, 0). When the shape is "01", "03" or "04", it parses Latitud1 and Longitud1 directly and passes them to the same script call. Each value is held in an object-typed local named argparamsN, with N being an arbitrary number.

The problem is only readability, but it is a real one. In the second handler the latitude lives in argparams3 and the longitude in argparams2. The point-case latitude lives in argparams5 and its longitude in argparams4. Anyone checking that setCenterAndZoom gets its arguments in the right order has to read the whole long expression and find "Latitud" or "Longitud" in the column name. The numbering gives no hint, and where it descends it points the wrong way. A swap of the two coordinates would go unnoticed by reading the call alone.

I'll rename the locals to what they hold. In the "00" branch they become latitudCentro and longitudCentro, since they are the center of the rectangle. In the "01"/"03"/"04" branch they become latitud and longitud, since they are the stored point itself. I'll keep the Spanish naming so they match the column names and the rest of the class. Each pair sits inside its own if block, so using the same names in both handlers and both branches does not collide.

The code itself suggests a bigger cleanup. The selected row index is fetched many times, and the double.Parse chains and whole branch blocks are duplicated across the two handlers. A helper that takes the row and returns the center would remove all of that. I'm deliberately not doing it here. Extracting it would change the expression structure and raise questions I don't want to mix into a rename: parse culture, null cells, and why the midpoint is written as (a−b)/2+b rather than (a+b)/2. I'll also leave the object type alone. executeScript probably takes a params object array, so boxing to object is harmless, and changing the declared type is a separate decision.

The edge cases stay exactly as before. Parsing uses the current culture. An empty or null cell throws the same way. A shape code outside the listed ones does nothing. The argument order passed to setCenterAndZoom is unchanged: latitude first, longitude second, zoom 0. That order is now visible at the call site. Nothing outside these two blocks refers to the old names, because they are block-scoped, so no other part of the file needs to change.

Since this is a pure rename, a test only needs to pin down the behaviour it must preserve. With a "00" row whose Latitud1/Latitud2 and Longitud1/Longitud2 are known, setCenterAndZoom should receive the midpoint latitude, then the midpoint longitude, then 0. With a "01", "03" or "04" row, it should receive Latitud1, Longitud1 and 0. Both handlers should produce the same calls for the same row. If executeScript is hard to intercept, the fallback is a manual check that the map centers on the same spot as before.